The connection test for PC POS card devices needs trustworthy, pinned-down behaviour. For BehPardakht and Parsian, it should report a device reachable only while something is actually listening on its IP and port, and unreachable once that stops. An IP stored with stray spaces should still work. Asking about a device that doesn't exist should be rejected as a bad request. SEP devices can't be checked this way; they are verified by making a payment, so a connection test for them should be refused. Cashiers rely on this test before taking card payments.

The BehPardakht and Parsian PC POS services each expose TestConnectionAsync keyed by a PosDevice id. It probably loads the device and tries a TCP connection to its Ip and Port. SEP's service shares the IPcPosService interface, but SEP only shows a device works through a real payment. I need to check each implementation before relying on any of this: whether it trims the stored Ip, what it does for an unknown id, and whether SEP refuses instead of quietly returning a result.

To show real reachability without any hardware, I'll open a TcpListener on loopback with port 0, so the OS picks a free port and parallel runs don't clash. I'll save a PosDevice pointing at that port. Its Ip will be " 127.0.0.1 " with spaces on both sides, so an untrimmed address would fail at once. The device needs a Bank to save, so I'll build a minimal one inline. I'll resolve every IPcPosService from the scope and pick each bank's service by concrete type with OfType and Single. That also checks that each service is registered exactly once.

The test should show that both card services return true while the listener runs and false after it stops. The false case matters most, because a check that always says "reachable" is worse than none. The test should also show that a nonexistent id throws BadRequestException in both services, not a null reference or a false. SEP should throw BadRequestException even for a valid device. Finally, BehPardakht's GetPosPaymentResultAsync should return something non-null for a simple reference, so callers never get a null back.